The "map started" analytics event reports the wrong map. When the saved target scene can't be loaded, the loader falls back to the Home scene, but the event still names the saved target. Our map-start numbers then count maps nobody played. The event should always name the scene that is actually being loaded: the target when it loads, Home when it falls back.

In `LoadSceneAsync`, the coroutine first checks `Application.CanStreamedLevelBeLoaded` on the scene name stored under `Global.SCENE_TARGET_NAME`, or on "Home" if that key is missing. If the check passes, it sends the volume analytics and starts the load, probably of that stored scene. If it fails, it calls `SceneManager.LoadSceneAsync("Home")`. After both branches, `MESSAGE_MAP_STARTED` is built by reading PlayerPrefs again with the same ternary. So when the key holds a scene that can't be streamed, Home is loaded while analytics reports the missing scene.

I'll work out the name once into a local `sceneName` at the top. In the else branch I'll overwrite it with "Home", and the event will use that variable. I could instead re-check loadability at the send site, but that repeats the condition a third time and can drift from the real load decision again. A local that each branch keeps in step with what it loads avoids that. The `CanStreamedLevelBeLoaded` argument still repeats the ternary. I could point it at the local too, but that isn't needed for this fix.

Tests should cover three cases, each checking the `MESSAGE_MAP_STARTED` payload:
- No key set: the payload is "Home".
- A valid scene name: the payload is that name.
- A name that can't be loaded: the payload is "Home", not the bad name.